When a platform has no real-time application list of its own, its RTApplications property returns an empty list. It ignores the applications that are actually loaded on the platform. Hardware views and clients that ask which applications are loaded therefore see nothing. The list should come from the platform's loaded applications, with each entry giving its path, name and build date and time.

Today the RTApplications getter returns the field rtApplications, or a bare new RealTimeApplications() when nothing has been set. The doc comment even says "none here". The download manager already knows what is loaded, and its DownloadManager property is being opened to internal use. So the fallback should wrap DownloadManager?.GetLoadedApplications(), and use an empty IRealTimeApplication array when there is no manager or it returns null. The setter stays as it is, so a platform that assigns its own list still wins. IRealTimeApplication is gaining BuildDateTime, so I need a plain, non-controllable implementation that carries FullPath, Name and BuildDateTime. The controllable application class also has to expose BuildDateTime, which it can do by mapping it to its BuildTime.

The hardware node builder will probably read this list to add one node per loaded application. I also want a protected PlatformNameInternal next to PlatformName. A test should check three things: an empty list when there is no download manager; that loaded applications appear with the right name, path and date; and that an assigned rtApplications still takes precedence. The fallback builds a new list on every call, so callers should not rely on getting the same instance back.